After a period check on a Sage 200 mandant (PrüfeMandantPeriode), the mandant is treated as closed. Any later call that needs an open mandant, such as asking whether cost accounting is active, fails until the mandant is reopened. The check should only read data and leave the mandant open.

Right now PrüfeMandantPeriode calls Initialisiere and then, inside the try block, sets mMandantIstOffen to false before it builds the two parameters for CheckPeriode and invokes it. The summary comment above the method admits this: every later check fails its precondition until ÖffneMandant is called again, whatever CheckPeriode returns. A period check is a read, though. Tying it to closing the mandant forces callers to reopen after every check, and a caller that doesn't know this gets confusing precondition failures.

The smallest fix is to stop clearing the flag in this method and to delete the comment that describes that behaviour. The other options, reopening inside the method or setting the flag again afterwards, would hide a side effect that shouldn't be there at all. The rest of the method, including its result handling, can stay as it is.

A test should open mandant MU for 2026 and assert that PrüfeMandantPeriode returns true. It should then assert that IstKostenrechnungAktiv still succeeds without a second ÖffneMandant.